When a LORVOFEN device chosen from the list has gone out of range or is switched off, connecting or sending the start command fails with no feedback. The loading indicator stays up and the user is stuck. Instead, the loading should be dismissed, an error alert should tell the user to check that the device is on and in range, and a retry should behave cleanly.

Right now, when a device is picked, the code subscribes `singleton.statusSub` to `WhenStatusChanged`, awaits `ConnectWait`, and then writes "S" to the MLDP characteristic. There is no try/catch around these steps. If `ConnectWait` or `WriteCharacteristic` throws, the exception escapes the async handler. The loading dialog is never hidden, the user gets no message, and the status subscription stays alive. A second tap then adds another subscription on top of the first.

I'll wrap the connect and write in a try block. The catch disposes `statusSub`, calls `UserDialogs.Instance.HideLoading()`, and shows "Could not connect to {name}, please make sure it is turned on and in range". The first-connection screen needs the same handling, and there the navigation to `MainScreen` belongs inside the try so a failure leaves the screen unchanged. I'm catching the base `Exception` because both calls can fail in several ways and the response is the same for all of them. Tests should make the device vanish just before it is chosen, then check three things: the alert text, that loading is cleared, and that a later scan and connect still succeeds.